The title-positioning code in MenuPortItemTable uses a local called `xx` for the alternate x position the title moves to when code 4 is anything other than 0. That name says nothing about its role, sits awkwardly beside `x`, and makes the language-dependent layout harder to follow. I'd like it to read clearly, with layout and behaviour exactly as they are today.

Right now the method declares `x`, `xx`, `ts` and an alignment. The branch on `GetLangages.m_langagesNumber < 3` assigns `x = 204` (175 + 29), `xx = 48` and centred alignment. The else branch assigns `x = 175` and `xx = 18.5f`. A lambda registered with `SetTableForCode(4, ...)` captures both. For code 0 it positions the title at `x` with width 472. For any other code it uses `xx` with width 282.5. Nothing is wrong with how this runs. The trouble is that `xx` reads like a typo or a second axis rather than "the x used when the title is shifted", so I'll rename it to `shiftedX`. I considered more specific names, but I can't be sure what non-zero codes mean in practice, so `shiftedX` describes only what the code visibly does.

The rename has to cover the declaration, both branch assignments, the use inside the lambda, and the comment above `SetTableForCode` that names the variable. It's a local captured by a closure, so nothing outside the method can see it and no other file needs to change. The values, widths and the requirement that both variables are assigned before the lambda is created all stay the same. A test, if one exists for this menu, should confirm the title positions for code 0 and non-zero codes in both language-count cases are unchanged.